The temporary-file helper that takes a folder and an extension does not really guarantee a unique file. If its random name collides with an existing file, it returns that name anyway, and the retry limit it claims never takes effect. A collision should lead to a new name being tried. Only after repeated collisions should the call give up. Unrelated IO failures, such as a missing folder, should reach the caller unchanged.

Right now the method builds one random name with Path.GetRandomFileName, gives it the extension and joins it to pfad if pfad is set. It then opens the file with FileMode.CreateNew. When that throws an IOException, the catch increments retryCount, which starts at zero on every call. With no loop around it, the count never reaches 10. Control then falls through to the final return, and the caller gets a name that belongs to someone else's file. The catch also swallows every other IOException, so a bad directory turns into a returned path that was never created.

I will wrap the name generation and the create attempt in a loop, so each attempt builds a fresh name. I will keep the existing error message on the tenth collision. To tell a collision apart from other IO errors, I check File.Exists on the failed name and rethrow with a bare throw when the file does not exist. This does not depend on parsing HResults. A test should check three things: a missing folder throws the original exception; an empty pfad creates the file in the current directory; and the returned file exists and is empty.